Download-directory and path handling only treats backslash and ':' as separators. A directory given with forward slashes gets an extra backslash appended, and a path like "docs/page.htm" is not split at its directory. Forward slashes should be treated as separators too, so mixed or Unix-style paths work.

Setting the download directory stores the path in HtmlEngine.DownloadDir. It then appends a literal "\\" unless the path is empty or already ends in '\\' or ':'. A path such as "/tmp/dl/" therefore becomes "/tmp/dl/\\", and on a system that uses '/' that is a broken directory. The later routine scans backward from the end of the path for a separator to find the directory part, so "c:y.htm" gives "c". That scan stops only at '\\' or ':', so for a forward-slash path it finds nothing, or the wrong boundary. I'll accept '/' as a terminator in both places. When a separator is needed, I'll append Path.DirectorySeparatorChar instead of a hard-coded backslash, so the result matches the platform. I won't normalise the whole string: the caller's spelling is kept, and only the trailing-separator check and the backward scan change.

A few edge cases need to stay as they are. An empty path still gets nothing appended, and ':'-terminated drive forms still get nothing either. Tests should pin down several things. "dir/" must stay unchanged, and "dir" must gain exactly one platform separator. The directory split of "a/b/c.htm" must stop at the last '/'. Mixed separators must split at whichever separator comes last. The new state tests compare the current path with Path.GetDirectoryName of a temp file, and this split feeds that result, so it matters there.